The scale bar dialog misbehaves when its input is incomplete. If a required value is left empty, the run starts anyway instead of telling the user what is missing. If a row uses a letter that has no position assigned, such as a blank, the run stops part way instead of placing that bar. Empty input should get a clear warning before anything is built, and letters without a position should still produce a bar.

Today the run handler goes straight into cloning the shared AeroScaleBar settings and building bars, with no check that the dialog's fields are filled in. When each bar is placed, the x offset comes from indexing m_ipLetterOffsetDicitonary with the upper-cased letter. A letter that is not a key, a blank for example, makes that indexer throw, so the remaining bars are never placed. I'll call the dialog's existing validation at the top of the handler, inside the try. On failure it shows a warning, "Cannot Be Empty", with the form's title, and returns before any settings are cloned or elements are added.

For placement I'll switch to TryGetValue. I could add a blank entry to the dictionary instead, but I'd have to invent an x position, and any other missing letter would still throw. So when there is no offset I skip the Move and leave the bar where activation put it, probably the view centre. The counter still increments and the element is still added, so the rest of the loop is unchanged. Lowercase letters already match because of ToUpper. Tests should check three things. Empty input shows the warning and adds no elements. A blank letter still adds a bar without moving it. Letter C on a north row still ends with its lower-left corner at (26.65, 20.57).